The "Program: Task" display name is built by the same inline expression in several places, including the engine and the analyser. Work items also take a task argument they never use, and the per-pass overwrite loop is copied around. I want one definition of the name and leaner signatures, so the places can't drift apart.

In the engine's ExecuteTask, the task name is built inline: it is the task's Name alone when ProgramName is empty, and otherwise ProgramName, a colon and Name. The analyser's loop repeats that exact expression. If anyone changes the format in one place, the report and progress text would differ from the analyser's. I'd rather give BaseTask an internal read-only property that both call sites use than add a static helper somewhere. The name belongs to the task, and the delete-list code already reads ProgramName straight off the task.

WorkItem.Execute takes a BaseTask that it never passes to its step delegate, so I'm dropping it. That means the engine call and the erase call inside the task's own code also lose their first argument. Any other callers probably need checking too.

While I'm in that file, I'm replacing the disk and free-space pass loops with a single overwrite-all-passes call on FileEraser. The delete-list entry building is duplicated between its two builders, so I'm folding that into one helper.

Tests should pin the name for a task without a program (Name only) and one with a program ("Program: Name"). They should also check that a cancelled multi-pass overwrite still returns false.